Opening screens one after another from the hub's tree does not always leave exactly one screen page in the input panel. Some screens end up with no name, probably because part of their layout is missing. Every screen in the tree should open cleanly and replace the previous one.

AddUnplaced is the shared fallback for screens whose layout is incomplete. It collects the host's fields in metadata-token order, takes the controls the designer code made but never placed, and puts them at their given positions, inside gbxStateMain when the screen has one. It never sets the host's own Name. A screen whose missing pieces were meant to name it is therefore left with an empty Name. The hub probably finds or swaps the page in SplitNaviInput.Panel2 by name, so an unnamed screen may not be recognised and replaced.

I'll give the host its class name, but only when Name is empty. Any name a screen already sets for itself stays as it is. Doing this once in AddUnplaced covers every affected screen, so I don't have to touch each constructor, such as the one that now builds the context menu and cmdSave button. Whether anything else relies on the empty name still needs a look. The test should open the OLTSTVA hub, click every top-level node in tvwAllForms in turn, and assert that after each click Panel2 holds exactly one control from the NorsaVo.ZentaNex.QuaneVio namespace.